When the point of sale runs in multi-store mode, a new sale or purchase order is saved without recording which store made it. Branch sales are therefore not tied to their location, and the branch dashboard cannot count them. New orders should carry the signed-in store whenever multi-store is enabled.

Right now the insert branch of the save path writes the contact column, date, totals, amounts, change, tax into to_acct, id, held, employee_id and trans_type. It never writes a location. In multi-store setups the order row therefore has no tie to the branch that rang it up, and per-store reporting has nothing to filter on. I'll append locid to the column list and a matching @10 placeholder only when MultiStore is on, and pass StoreID() as the eleventh argument every time. When single-store is in use, the extra argument isn't referenced by the SQL, so it's probably harmless, though I should check that ExecParams tolerates unused parameters. The update branch doesn't re-set the store, so an edited held order keeps its original location.

Conditioning the column on MultiStore avoids depending on a locid column existing in single-store databases. The test should set MultiStore to True and Locations to "2", then save a sale and read back locid as 2. It should also check that the dashboard counts that sale with its total, and restore the globals at the end.